Two spots in the RTF stream code carry needless temporaries. One is a local that only holds the last token's length before the stream position is advanced. The other copies FPreWrite and null-checks it through an object cast. They make simple logic harder to read. Tidy both without changing behavior.

In the reader, after a token is consumed, the code stores FLastRead.Length in a local, FBytesReadByKeyWord, whose only use is the next statement: setting FStream.Position to FStreamPos plus that value. The comment above already says the advance equals the text length, one byte per character, so the local adds nothing. I'll fold the length straight into the position assignment. In the writer's kwOpen case, after Push(), FPreWrite is copied into tt, cast to object and null-tested before its Length is compared to zero. FPreWrite is then written through FOwner.FWriteEncoding. I'll test FPreWrite directly and drop both tt and the cast.

Both edits must keep behavior identical. The position arithmetic is unchanged. A null FPreWrite still gives a length of 0 and skips the write, and a non-empty one is still encoded and written to FOutStream. Since the changes are purely cosmetic, existing tests of "{" handling should keep passing. A quick check that an opening brace with empty and with non-empty pending text still produces the same output is enough.